The data holder factory's lookup method for object definitions is spelled `GetOjectDefinition`, with a letter missing. This is confusing to read and awkward to search for. Rename it to `GetObjectDefinition` everywhere, including every broker that calls it, without changing what it does.

The factory method takes an object name and returns the matching `DataHolderClass` by looking it up in `TypesByName`. It is misspelled `GetOjectDefinition`. In this XML broker file it is called in two places. One is the loop over schema names that builds an `Element` for each schema. The other is the mapping step, where a null result aborts initialization. The DBMS broker, the query engine, the XML reader and the generic broker setup all call it too. I could keep the old name as a forwarding alias, but the method is `public virtual`, and an alias would leave two overridable entry points that could drift apart. A straight rename is cleaner.

The risk is a call site that still uses the old spelling. Probably the compiler will flag it, unless something subclasses the factory and overrides the old name. I'll search for any override with `GetOjectDefinition` before assuming that. Behaviour stays the same, including the null return for unknown names that this file checks for. A mapping-initialization test that runs through both lookup paths should be enough to confirm nothing changed.